Several places in the client cast values to types they already have or convert to implicitly, such as `(byte)1` for `IsSingle` on the battle-entry request packets. The casts are noise and make the code harder to read. They should be dropped across these files without changing any behavior.

In the scenario battle-entry form, both places that fill the request packet assign `IsSingle = (byte)1` (the two spellings differ only in spacing). `IsSingle` is probably a byte field. A constant integer literal like 1 that fits in the target type converts implicitly in C#, so the cast adds nothing. The same kind of clutter shows up elsewhere: comparing a short field to `(short)0`, casting enums or counts to types that appear to match already, like `eRuneType`, `eItemRarity`, `eItemType` and the rune page count. The fix is to drop these casts rather than rewrite the surrounding logic. The neighbouring `(Int16)0` in the conditional for `DifficultyLevel` is still needed for the ternary's typing, so I leave it alone.

The edge case to check is that every removed cast really was redundant. For the byte literal this holds only if `IsSingle` is byte-typed or wider. If it is `bool` or an enum, the plain literal will not compile. So the check is a clean compile, plus a quick confirmation that the field types match where I'm relying on implicit conversion. Nothing about behavior should change. A test only needs to confirm that the request packets still serialize with `IsSingle` equal to 1.